The center finance service still gates access on the old role names (Секретар, Директор, Администратор). The rest of the desktop services now check a common set of center roles. Finance access should follow that set. The secretary-level role keeps day-to-day finance access. Reports and exports stay limited to the director and the owner. This keeps access consistent across services.

Today `CenterFinanceService.Require` throws `DesktopAccessException` in several cases: the service is inactive, the user ID, school role or username no longer matches what was captured at construction, or the role is not one of Секретар, Директор or Администратор. `ReportAsync` and `ExportAsync` first call `Require`, then further restrict access to Директор or Администратор. The sibling services (bulk attendance, schedule, staff materials and the other finance gate) now compare against `Owner`, `Direktor`, `Manager` and `Teacher`. This service is probably left out of step with the role set it is meant to share with them.

I keep the same tiering and only swap the names. Секретар becomes `Manager`, Директор becomes `Direktor`, and Администратор becomes `Owner`. So `Require` admits `Manager`, `Direktor` and `Owner`, while report and export admit only `Direktor` and `Owner`. The staleness checks on identity and username stay untouched. `DesktopAccessPolicy.Require` probably maps roles on its own and still needs a look so it agrees with these gates. Tests should pin down four things:
- `Manager` passes the basic calls but is refused by `ReportAsync` and `ExportAsync`.
- `Direktor` and `Owner` pass everything.
- `Teacher` is refused.
- A role change after construction still throws.